The Rhino test host starts with an empty layer table, but a real Rhino document always has a "Default" layer at index 0. Because of this, an object added with default attributes silently lands on whichever layer a test adds first, and the baking tests assert layer lists that real Rhino would never produce. The host should start like a real document, and the expectations that depend on it should match. Nothing yet checks that plots written out by smart bake can be read back into a City by the Rhino document city importer with their areas intact. That round trip should be covered.

Today the smart-bake tests assert that after baking the document's layers are exactly "site", "site::Plot", "site::Mobility", or "tower" and its floor sublayers. That only holds because the host document begins with no layers at all. Elsewhere a building test works around this by adding a "Default" layer by hand before its real layers. The cause is the same in both places: layer index 0 belongs to whatever is added first, so ObjectAttributes with the default LayerIndex quietly mean "the first user layer". That is probably why an unassigned object could be picked up as a mass of the first programme layer.

I would rather make the host create "Default" at start-up than keep patching individual tests, because the manual workaround is easy to forget and hides the wrong behaviour. Once the host does that, every test that lists all layer full paths has to gain "Default" at the front. The per-object layer assertions stay as they are, since baked objects still go to "site::Plot", "site::Mobility" or the tower sublayers. In the entities test the baked objects are still taken with Skip(1), and that stays as it is. The test that added "Default" by hand has to stop doing so, or there would be two. A separate test should pin down that an object with default attributes is not taken as a mass of "Residential" when that is the only layer added.

For the round trip I would build two plots from rectangles of 20 by 10 and 10 by 10. I would bake them with SmartBakeEntitiesComponent under "site" with By Type on, then feed every document object, by reference, into RhinoDocCityImporterComponent. The importer probably needs to sit in a GH_Document before it will solve, so the test adds it to one first. The test then expects a single City whose plots carry standards "area" values of 200 and 100, in that order. This checks that the user data smart bake writes is the same data the importer reads. It also checks that the Default layer does not confuse the import, since Default sits in the layer table with nothing on it.

One ordering question still needs a look: whether the importer keeps document order for plots. If it doesn't, the test should compare areas without relying on order. I'll confirm that before I fix the assertion. The test file also needs the BrariLor.Components.Areas namespace for PlotComponent.